The paste handlers in the main form reach the shared clipboard-selection object through a field named `cqn`, and nearby code uses equally opaque names such as `cqo`, `exe` and `exf`. Nobody reading these call sites can tell which object holds the clipboard selection and which holds the drag selection. The code should use descriptive names for these shared members so the paste, cut and drag paths can be reviewed and maintained safely. Paste behaviour must not change in any way.

The paste handlers work through a static selection object on `fenbeTix` called `cqn`. One path pastes into `CurrentNode` when the tree or item list is focused. Another checks `IsCut`, the count of `SelectedNodes` and bit 2 (value 4) of the single source's `Created` value to decide whether to paste into that source node. If that check does not mark the paste as handled and the selection is not empty, `PasteNodes` runs with flags that depend on which menu sender (`dkh`, `dki`, `dkg`, `dkj`) fired. Another file in the form uses a second object, `cqo`, for drag/drop pastes. Keeping `cqn` and `cqo` apart by eye is error-prone, and that is the real problem. I am renaming `cqn` to `ClipboardSelection`, `cqo` to `DragSelection`, and the two tip popups to `TextTip` and `PreviewTip`.

This is a pure rename. Every argument, condition and ordering stays as it is. That includes the `ExtensionRegistry.eop ? 0 : -1` mode, the sender comparisons and the `pasted` list used to reselect items afterwards. I am not adding wrapper properties or aliases under the old names. That would leave two names for one object, which is the confusion I want gone. Since the compiler resolves every reference, a missed call site fails the build instead of misbehaving at runtime.

Other places that must follow: `App.Ui` calls `fenbeTix.fenbeTix.cqn.AddFileNode`, `CanPasteNodes` and `ConfirmPaste`. The Explorer list view dismisses and shows `exe`/`exf`. The form's run and paste handlers set `cqo.IsCut` and call `cqo.Reset`. All of these switch to the new names. I should still search the project for leftovers, including reflection or string-based lookups, which the compiler would not catch. No new behaviour needs testing. A quick manual check is enough: copy, cut, and paste into a single bit-2 source node.